Composing and sending a brand-new message currently triggers the "after forward" filing rules, so originals get moved for no reason. Forward rules should run only after an actual forward, and only when the forward goes to the recipients named in the rule.

Right now, when the add-in is not paused and rules are not manual, the send handler picks the rule type from `_addin.LastVerb`. 102 maps to type 3, and anything else maps to type 4. A plain new message leaves `LastVerb` at 0, so it falls into type 4 and every active forward rule runs and files the selected original. I'll skip the whole block when `LastVerb` is 0. A test should send new mail around a reply and assert that nothing lands in the forward folder and that "ProcessItemAdd" never appears in the log.

A forward rule's To list names the people forwarded to, so it has to be matched against the outgoing forward, not the original. I'll check it per rule through `RuleEngine.PreFilterConditions`, passing a `Condition` that carries only the rule's `ToAddress` and an `OutlookItem` for the sent item. I use the engine rather than adding a clause to the database `Where` so the matching behaves the same as elsewhere in the add-in. That means materialising the rules with `ToList` first. A rule with an empty `ToAddress` probably matches every forward, but that still needs a look. The existing forward test now needs a To address.